In EnemyFiring, several local names hide what the values are. The FPS reference is called healthDec, yet it holds the player's weapon component, and the timer helper uses aTime and xTime. These should become descriptive names with no change in behaviour, so the firing and damage logic reads clearly. The names should also match the timer helpers in the other scripts.

In EnemyFiring, a timer fires and the script draws selectedBullet with Random.Range(0, 10). When the value is above 4, it finds the GameObject named by GameConstants.SelectedWeaponName and takes its FPS component. It then calls DoDamage on that component. The field holding the component is named healthDec, which describes one side effect and not the object. I rename it to player, because that is the thing being damaged. CreateTimer clones prefab_timer, fetches the Timer component, sets its duration from delay_ and returns it. Its locals aTime and xTime tell the reader nothing, so they become timerObject and newTimer. The same helper in Enemy and Area gets the same new names, so all three read alike.

This is a pure rename and control flow is untouched. The healthDec field is private, so no other script or serialized inspector value should depend on its name. It is still worth a quick search to confirm nothing reflects on it. I leave the string-based GetComponent calls and the casts as they are, so the change stays behaviour-neutral. No new test is needed beyond checking that the project compiles. Enemies should still fire, damage the player on draws above 4, and reschedule their timers as before.